The update form is hard to read and maintain. Its local variables carry unclear names such as schlafen_url and schlafen_download_url, which hide what they hold. The install button fires its event as a bare numeric literal. Readers should be able to tell that one URL points at release notes and another at the download, and what the install button actually triggers. Runtime behaviour must not change.

In ViewDidOpen, four empty strings are filled through STLGetUpdateInformationHelper by ref. The second one is what web_browser_ loads in both the 67108865 and 67108866 cases, so it is the release-notes page. The fourth is probably the download location. The name "schlafen" says nothing about either role, and STL_url breaks the lowercase style of the others. I am renaming them to stl_url, release_notes_url and download_url. Because they are locals passed by ref, the rename stays inside this method and the helper's signature is untouched. The argument order must remain exactly as it is, or the browser would load the wrong value.

install_button__Click calls TriggerEvent with 2164260867u. I am replacing that literal with a cast of ExternalDownloadEvents.EVENT_RETRY_DOWNLOADING to uint. Before that, I still need to confirm the enum member really equals 2164260867, or the button would send a different event. The switch cases 67108865 and 67108866 could get the same treatment. I am leaving them alone because I have not confirmed which enum they belong to. A test should check that the install click still raises event 2164260867 and that both switch cases still point the browser at the helper's second output.